Choosing the B-spline type (BSplineType.bSpline) on a spline currently does nothing useful. The interpolator only knows how to handle linear, Bezier and Catmull-Rom curves, so a B-spline path produces no positions and no section or interval data. I want a uniform cubic B-spline to work like the other types. Evaluating from t = 0 to 1 should give a smooth curve that is shaped by the control points but does not pass through them. Looking up a point's path fraction or the interval of nodes around a t should also work. This matters because some paths need a smoother curve than Catmull-Rom gives.

Today the interpolator's setup branches on type. Only Bezier and Catmull-Rom compute numSections, num and the sizes array; for Catmull-Rom the count is pts.Length - 3. Interpolate dispatches to the Bezier, Catmull-Rom or linear routine and leaves splinePoint null for anything else. GetPathPercFromSplinePoint and GetSplinePointInterval likewise handle only the known types. So a bSpline spline gets no section layout and no evaluated points.

A uniform cubic B-spline has the same shape of bookkeeping as Catmull-Rom. Each section blends four consecutive points, i to i+3, and runs over the interval between points i+1 and i+2. With n points that gives n - 3 sections, which is exactly what the Catmull-Rom setup already computes. So I'll let bSpline share that setup branch. It will also share the Catmull-Rom path-percentage and interval lookups, rather than writing parallel versions that would compute the same thing. I'll update the class summary and the section comment to say so.

Evaluation needs its own routine, because the basis is different. I find the section from t times numSections and take the local u as the remainder. The weights are v³, 3u³ − 6u² + 4, −3u³ + 3u² + 3u + 1 and u³, all divided by 6, with v = 1 − u. I clamp the section index to numSections − 1 so that t = 1 lands on the end of the last section with u = 1, instead of indexing past the array. The up vector has no natural basis form that people expect here, so I lerp it between the two inner points of the section, the same pair the section spans. Interpolate then gains a branch for bSpline. Its shared tail still stamps splinePoint.pos = t.

A test should check values that follow from the basis. With five points at t = 0, 0.5 and 1, the curve should sit at (p[i] + 4p[i+1] + p[i+2]) / 6 for the matching triples. At t = 0.25, the middle of the first section, it should be (p0 + 23p1 + 23p2 + p3) / 48. That pins the weights, the section count and the clamp at t = 1. The test should also ask the spline for its node interval at 0.75, to confirm that the shared interval lookup returns sensible nodes for this type.

Alongside this, other parts of the project are changing in the same pass. The Bezier point list uses the outgoing control of the first node and the incoming control of node zero when closing. Node change reporting is consolidated. Tests cover those cases, but none of it touches the B-spline maths here.